The NodeExtensions wrapper for VrmLib does not compile, and it could not work even if it did. Its two calls, Traverse and CenterOfDescendant, hand native pointers to the runtime that are never filled in. The iterator type nested inside it has the same gap for every field and method it uses. I want both extension methods to be callable from managed code against the live IL2CPP runtime. Traverse should return a usable enumerable of Node, and CenterOfDescendant should return a Vector3, in the same way as the other VrmLib wrapper types that are being filled in.

Right now NodeExtensions declares NativeMethodInfoPtr_Traverse_Public_Static_IEnumerable_1_Node_Node_0 and NativeMethodInfoPtr_CenterOfDescendant_Public_Static_Vector3_Node_0 as static readonly fields, but nothing ever assigns them. Each method passes its pointer straight to IL2CPP.il2cpp_runtime_invoke, so both would invoke a zero method. The nested _Traverse_d__0 class is worse off. Its property accessors and its enumerator methods read NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___2__current, the various NativeMethodInfoPtr_* fields and more, and none of them are ever resolved. It also has no native class pointer of its own.

There is also a plain compile error. Both methods write IL2CPP.Il2CppObjectBaseToPtr(self) into a void* slot of the stackalloc'd argument array. That call returns an IntPtr, and C# will not convert IntPtr to void* implicitly. Each of those assignments needs an explicit (void*) cast. The value and the call stay the same.

For the outer class I add a static constructor. It resolves the class with IL2CPP.GetIl2CppClass("VrmLib.dll", "VrmLib", "NodeExtensions"), runs il2cpp_runtime_class_init, and then looks up the two methods by metadata token, 100663528 for Traverse and 100663529 for CenterOfDescendant. The other wrapper types store their class pointer in Il2CppClassPointerStore<T>.NativeClassPtr, as GltfId and HumanoidArm do. That pattern does not fit here. NodeExtensions holds extension methods, so it has to be a static class, and a static class cannot be a generic type argument. Instead I keep the pointer in a private static readonly NativeClassPtr field on NodeExtensions itself. The nested class can still read it because it is declared inside.

The nested iterator gets its own static constructor. It finds its class with IL2CPP.GetIl2CppNestedType(NodeExtensions.NativeClassPtr, "<Traverse>d__0"), initialises it, and stores the result in Il2CppClassPointerStore<_Traverse_d__0>.NativeClassPtr, which is allowed because this type is not static. It then resolves its seven fields by their native names, such as "<>1__state", "<>3__self" and "<>7__wrap2", using GetIl2CppField. Its ten methods are resolved by token, running from 100663530 for the Int32 constructor to 100663539 for the non-generic GetEnumerator. Resolving by token avoids any ambiguity between the generic and non-generic Current and GetEnumerator overloads. The tokens have to line up exactly with the member each field is named after, so I check each pairing carefully.

On ordering: the nested static constructor reads NodeExtensions.NativeClassPtr, which forces the outer static constructor to run first, so the nested lookup always has a valid parent. If VrmLib is not loaded or a name or token is wrong, the lookups probably produce a zero pointer or an error at type initialisation. That failure would surface as a TypeInitializationException on first use rather than a silent bad invoke, which I prefer. A null self should behave the same as in other wrappers, since Il2CppObjectBaseToPtr probably maps null to zero and the native side decides what happens. The other new VrmLib types such as GltfId, MeshGroup, MorphTarget and VertexBuffer follow the same static-initialisation pattern. Whatever else references Node probably still needs a look for the same missing initialisers.

A test should first confirm the project compiles. Against a running game with VrmLib loaded, it should check that every resolved pointer on both classes is non-zero. It should then confirm that Traverse on a small known node tree yields every node exactly once, and that enumeration can be disposed partway through without errors. Finally, CenterOfDescendant should return the expected Vector3 for that tree.